The cleanup helpers in the CashbookWrapper new-payment wrapper have opaque names, `llu` and `llv`. A reader cannot tell from Dispose(bool) which one is the explicit-dispose release and which is the finalizer release. Give them names that state their role, matching the other wrappers, and keep behaviour unchanged.

At present Dispose(bool disposing) calls `llu` when disposing is true and `llv` otherwise. `llu` only forwards to `llv`. `llv` takes NewPaymentBo, sets the field to null, and frees the native object only if it was non-null, so a second call does nothing. The doc comments already explain the roles, but the names hide them. I'm renaming them to DisposeNative and FinalizeNative, the names the sibling Cashbook wrappers and the dunning-letter classes are taking. That keeps one vocabulary across the wrappers. I'm not merging the two methods even though one just forwards to the other: the dispose/finalize split mirrors the disposing branch, and it leaves room for dispose-only managed cleanup.

Both methods are private, so only Dispose(bool) calls them in this class. I should still search for other references before renaming. Behaviour stays identical. Tests that dispose twice, or that let the finalizer run after Dispose, should still see the native object freed exactly once.